The player core no longer builds against the current shared configuration and contracts libraries: the enum members it uses for player statuses, folder kinds and media booking modules have been renamed or replaced. The player needs to compile again and report the right meaning in each case. For example, the "making a screenshot" state currently comes out as an OS restart, and uploaded screenshots are filed under the generic player module. Separately, muting calls into a Windows-only API, so the player must not attempt OS muting when it runs on a non-Windows platform.

Right now this class refers to library enum members that no longer exist. For statuses sent to the server it uses PlayerStatus.ScreenSaverOn, OK, OsRestart, OsShutdown, Upgrade, PlayerRestart, RequestPlaylist and RequestSettings. For folders it uses FOLDERS.TEMP, PLAYER and APPDATA. Screenshot uploads are booked with MediaBookingModules.Player, and the status getter returns PLAYER_STATUS.Upgrade, OsRestart and Download. Once the shared libraries are updated, none of these resolve, so the file fails to compile. The sibling code has the same problem: the file manager, the image converter and the viewer loader all use the old FOLDERS, FitModes and SUPPORTED_MEDIA_IDENTIFIER names and need the same update.

I'm not going to do a blind one-to-one rename, because a few old values were already semantically wrong. The status getter returns OsRestart while isMakingScreenshot is true, which tells the server a restart is in progress when the player is only taking a snapshot. CREATE_SNAPSHOT is the correct value there. START_UPGRADE replaces Upgrade and DOWNLOAD replaces Download. The screenshot upload should be booked under the SCREENSHOT module rather than the generic player one, so the server can classify it. The screensaver toggle maps to Standby and Playing. Restart, shutdown, upgrade and player-restart map to ComputerRestarting, ComputerShuttingdown, Upgrading and PlayerRestarting. The playlist request maps to AskingForPlaylist. For the settings fetch, the closest available status is UpdatedPlayerSettings. It is sent before the call rather than after it, so that choice is probably worth a second look.

For folders, TEMP becomes Temp and PLAYER becomes Root, the latter used only to find which drive the player lives on for system properties. The cached Player.xml, Triggers.xml and Playlist.xml move from APPDATA to ConfCache. Both the load and save paths for all three files must use the same folder, or the disk cache silently stops working. If ConfCache resolves to a different directory than APPDATA did, existing installs lose their cached playlist on the first start after upgrade until the server is reached. I still need to check how DirectorySettings maps these folders.

The muting issue is separate. MuteWindows goes through SendMessageW in user32, which only exists on Windows, so on any other platform the P/Invoke fails at runtime. The simplest fix is an early return when Environment.OSVersion.Platform is not Win32NT. I prefer this to try/catch around the call, because swallowing a missing-entry-point exception on every mute cycle is noisy and hides real failures on Windows. A consequence is that PlayerMuteOS is never toggled off Windows. That seems right, since the OS was never muted there.

Edge cases: the screensaver branch still records screensaverActive after sending, so only the status values change. The download branch of the status getter still excludes SCREEN_OFF and SLIDESHOW_PAUSE run modes. The restart and shutdown paths still send their status only when not running as a screensaver.

Tests should pin down a few things. The status getter must return CREATE_SNAPSHOT while a screenshot is in progress and START_UPGRADE while upgrading. A screenshot upload must be booked under SCREENSHOT. Each of the three cache files must round-trip through save and load in the ConfCache folder. MuteWindows must return without touching user32 when the platform is not Win32NT. A full build of the player project is the main check that every renamed member is covered.